The music controller hardcodes two timings that are really owned by other features. The intro segment always ends at 36 seconds, and the Pelbedor join theme assumes an 80-second length, both for its resume offset and for where its segment ends. If the intro or the join theme is ever retimed, the music drifts out of step: it cuts off early, runs past the scene, or resumes at the wrong point. Music should follow whatever length those features define, with no second copy of the number. A few confusingly named locals in the zone-music path should also get clearer names.

Today the intro branch of the track picker sets the path to the "yggdrasil" file and sets songEnd to 36f. The join-theme code seeks to 80f minus the seconds remaining, clamped to 0.05 s before the clip end. It also sets segmentEnd to the smaller of the clip length and 80f. Neither number is tied to the intro or to the join-theme logic. They are only correct while someone remembers to keep them matched by hand.

The fix is to read the length from its owner. For the intro I use RealmIntro.Duration. For the join theme I use RealmJoinThemePolicy.Duration in both places that currently say 80f. The offset and the segment end must always agree, and one shared value guarantees that. I could instead add private constants inside the music class. That would tidy the magic numbers but still leave two places defining the same length, which is exactly the drift I'm removing. I still need to confirm that those two values are the ones the intro and join features actually use to time themselves, and that they are available when the music tick runs.

The clamping behaviour stays the same, only measured against the new value. If the remaining time is larger than the duration, Mathf.Max floors the seek at 0. If the clip is shorter than the duration, the seek is capped at clip.length − 0.05 and segmentEnd at clip.length. If the duration changes, the comment's worked example is only illustrative: it assumes the 80 s case, where 30 s remaining starts at 50 s. I should reword it so it doesn't suggest a fixed length. For the intro, songEnd is now whatever the intro reports. If that value were 0 or negative, it could end up treated as "no end", so I should check how the intro defines it.

While I'm in the zone-music branch, I'm renaming the local z to region. It holds RealmTerrain.Region(pos.x, pos.z), and the name z sits right next to pos.z, so it reads like a coordinate when it is really a region number. The logic doesn't change: native is still the region when it's positive, and otherwise RealmContent.NativeTheme(pos).

The same cleanup runs through nearby code. In the outpost candidate code, column becomes allied, since the even-z test means the camp is allied. The site list built in Around becomes sites instead of log. In the spawn prefix, victim becomes prefabCharacter, because it is the prefab's Character, not a target. The battle-track Duration and AudioAlbum helpers compare against RealmEventAudioCatalogue.Legacy instead of a literal 48, so the point where event tracks take over is defined by the catalogue. None of these should change behaviour, but I'll check each rename catches every use.

A test should pin the intro's songEnd to the intro's own duration, and the join-theme seek to duration minus remaining. It should cover three cases: remaining larger than the duration, which gives 0; a clip shorter than the duration, which caps at length − 0.05; and the ordinary case in between. segmentEnd should equal the smaller of the clip length and the duration. For the battle-track helpers, the track just below the Legacy threshold and the track at it should resolve to the same durations and albums as before.